The names in our rendering and gameplay code don't match what they refer to, which makes the code hard to follow. In the effects renderer, the SpriteFont field is called adventureFont, but it loads the Comic font. The cutscene code has the reverse problem: its comicFont field holds the Adventure font. The muzzle-flash loop names each flash "scr", a leftover from the scrap loop. The bullet interpolation code uses names like "difference" that hide what the values are. This is a rename-only cleanup. On-screen behaviour should not change.

In this renderer, Game.Content loads "Fonts\\Comic" into a field named adventureFont. Two DrawString calls then use that field for the billboard text, one for the black shadow offset by one pixel and one for the white text on top. So the name points at the wrong asset. A reader would expect the Adventure font there, and the cutscene class has it the other way round. The fix is to rename the field to comicFont here and update the load and both draw calls. The asset path, colours, 0.3f scale and depth stay exactly as they are. In the cutscene code, comicFont becomes adventureFont, so each class names the font it loads. I'm renaming instead of swapping the asset paths because the fonts being used are the intended ones; only the labels are wrong.

In the same draw method, the muzzle-flash loop uses the variable name scr. It was probably copied from the scrap loop above it, so I'll rename it to flash. Inside the loop I'll update the state check against MuzzleState.Off and the assignment to muzzleEffect.World. The loop is local, so nothing else is affected. Elsewhere, the bullet update gets names that describe the interpolation: timeAccumulator, n, alpha and drawingPosition. Its collision handler's parameter becomes contact, because it is a single contact and not a list. The arithmetic itself stays the same.

These are private fields and locals, so the renames shouldn't reach outside their classes. I still need to check that nothing else refers to the old names, for example other methods in the same classes. The project build will catch any reference I miss. There is nothing new to test because behaviour doesn't change. A quick visual check should confirm that billboard text still renders in Comic, the trial text in the cutscene still renders in Adventure, and muzzle flashes and bullets draw where they did before.